The completion effect misbehaves when it is triggered on the same frame it is instantiated. Emission may not be switched off yet, and the sound lookup may not have happened. The effect should stay silent and non-emitting from the moment it exists until it is explicitly started.

Right now CompletedEffectBehaviour does its setup in Start. That means looking up the SoundBehavior with FindObjectOfType and setting particleEmitter.emit to false. Unity runs Start only before the object's first Update, not at instantiation. Code that instantiates the effect and calls startEffect right away therefore runs before this setup. The emitter can emit on its own in the meantime. Worse, Start runs later and sets emit back to false after startEffect has already turned the effect on. startEffect guards against a missing soundBehavior by looking it up again, which covers the sound but not the emitter.

Moving the setup to Awake fixes this, because Awake runs during instantiation, before the caller gets control back. The alternative of patching startEffect alone would not stop Start from later undoing the emission. I'll keep the null check in startEffect, since the SoundBehavior may still be absent when Awake runs. Only the comments need rewording to match. A test should instantiate the effect, call startEffect on the same frame, and check that emission stays on after the next frame.